The form editor does not build against the current view and dialog APIs. Its "form saved" notice also offers a Yes button for a purely informational message, and new tabs reach the view without their caption. The notice should offer an acknowledging OK button, and new tabs should carry their header.

On save, the editor's SaveAction shows "Форма успешно сохранена" with ButtonsType.Yes. Nothing is being asked, so a Yes button reads as a question. An OK button matches what the message is, and the result is ignored anyway, so behaviour is otherwise unchanged. When a new tab is added, the editor builds a LayoutGroup with Header "Новая вкладка" and calls View.InitNewGroup with only the group. InitNewGroup probably now expects the caption as well.

I will pass layoutGroup.Header as string rather than repeating the literal, so the text stays defined in one place. The cast yields null if Header ever holds a non-string, which is worth keeping in mind. The enum member I use must match what ButtonsType actually declares, so I will check it against the definition. The order after the call stays the same: add the group to the selected parent, then SaveLayoutStateToMemory. A test should check that a new tab reaches the view with the "Новая вкладка" caption and that the save notice shows a single OK button.